When the payment terminal prints the bill without a provider code, the kiosk does not go on to show the paid patient's receipt. When the terminal cancels the purchase, the kiosk neither shows the reason nor returns home. Both outcomes should be handled so the patient is not left stuck.

Today MainWindow starts a patient payment through StartPatientPayment, and closing the receipt page sends the kiosk back to the home screen through BackToHome. Two terminal outcomes have no response in the window. One is the bill printed without a provider code, which the summary ties to Valnelor.PrintWithoutCodeDKHL. The other is the terminal cancelling the purchase. I add one handler per outcome. The no-code handler calls ShowPatientPayment with c202edd1fde82ba225f60806dbebde796 right away, and I take that field to be the current paid patient. Its odd name is unclear, so I keep the name and explain it in the summary. The cancel handler shows the reason string through MsgShow as an exclamation and then calls BackToHome. That reuses the same path the receipt-close handler already takes rather than adding a new way back.

Other code, probably the payment flow, still has to be wired to call these handlers, and I need to check that wiring. The transitioner field in the other part of the class is being dropped at the same time, so nothing new should depend on it. A test should pin down three things. A no-code print shows the receipt for the correct patient. A cancellation shows its exact reason text. After the message, the home screen is showing. I should also check how MsgShow behaves with an empty reason.